The form no longer builds because several of its controls are declared as fields in more than one part of the partial Form1 class, including the scan-end label, hour boxes and duration radio buttons. Each control should be declared exactly once so the project compiles again.

In this part of Form1, the Multi-modes region declares ScanEndMethodtoolStripLabel, ScanEndDurationHour1 to 4NumericUpDown and ScanEndDuration1 to 4RadioButton. Another Form1 file also declares ScanEndMethodtoolStripLabel and the same four radio buttons. A C# partial class cannot declare the same member twice, so the compiler rejects the build. The same kind of repeat appears for the log-interval boxes, graphs and grids in other Form1 files. These are designer controls, so the designer file probably already owns them, and I still need to check that each one is declared there with a matching type.

I could pick one of the hand-written files to keep the declarations. Instead I am taking them out of every hand-written file and leaving the designer as their only home, since it rewrites its own fields anyway. The handlers still refer to the same names, so the hour check for 0 to 99 and the storing into the Global slots 0 to 3 should not change. A test is a clean build, the designer opening without errors, and the hour boxes still accepting and rejecting values as they did before.